The generated wrapper code for IISplineOps, and many sibling wrappers, casts the incoming interface to IImplementable before reading its Implementation. That cast adds noise to every conversion and equality check. The code should read the property directly, with behaviour unchanged.

Today `__ConvertToUnmanaged` casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, then casts that to `IUnmanagedContainerISplineOps` to get the pointer. `Equals(IISplineOps)` does the same to `other` before comparing `NativePointer` through `as INativeObject` and `?.`. The `IImplementable` cast is probably redundant, because `IISplineOps` should already expose `Implementation` through its base interfaces. I need to confirm that `IISplineOps` does not declare its own `Implementation` that hides the base one, which would change which member binds. I also need to confirm it does not inherit two conflicting ones, which would make the plain access ambiguous. I only drop the cast on the interface. The cast to `IUnmanagedContainerISplineOps` and the `as INativeObject` stay, since they do real work.

Null handling stays as it is. Both methods return early on null, and `?.` still yields null when the implementation is not native. The same pattern runs through many other wrappers, so I sweep those too, leaving any spot where the direct access would not compile. A test should pin down three things. Two different wrapper types over one pointer still compare equal. `Equals(null)` is false. Converting a null managed object still gives a default pointer.